The value grid's column-building loop calls members of ColumnSource by opaque names, `htvIGOjS5T` and `xloqPA5wjC`, which hide what they do. Rename them so the code reads as what it is: iterating all hand categories and looking up a hand group's value for a category and poker type. Cell output must stay the same.

The loop walks every ColumnSource.HandCategory from the enumerable `htvIGOjS5T`. For each one it asks `xloqPA5wjC` for a string keyed by the category and the poker type. If that returns null, it tries again twice with the type name plus a suffix. A cell whose three lookups all fail stays empty and gets the silver bottom-label colouring through CreateCell(false, result == null). None of that logic is wrong. The problem is only that the two member names say nothing, so anyone reading or extending this code has to dig into ColumnSource to learn what they do. I'm renaming them to AllCategories and FindHandGroupValue. These names describe the role they play here.

This is a pure rename. The fallback order, the suffixed lookups through TextResources.lteveJY1T1, and the null-to-empty text handling all stay exactly as they are. I'm leaving the TextResources call alone, because the strings it returns are not mine to interpret. The definitions in ColumnSource have to be renamed too, and every other call site probably needs updating, which I still need to search for. A test should check that the grid produces the same cell texts and empty-cell colouring before and after the rename.